In the AI chase logic, the XZ vector pointing from the AI toward the player's last known location is stored in a variable called `length`. That name is misleading because the vector is a direction. Rename it so the code reads correctly, with the thumbstick output left unchanged.

In the chase branch I set LastKnownLocation from the spotted player's body position and subtract the AI's position. I keep the X and Z of that delta in a Vector2 named `length`. If its squared length is over 1, I normalize it, and then I scale it by 0.6 into Controller.LThumbstick. The name `length` suggests a scalar, but the value is the heading vector. A reader could take `length.LengthSquared()` or `length * 0.6f` for a mistake. The comment above it already talks about "the direction," so `direction` is the name that matches both the comment and the intent.

This is only a rename of a local variable inside this block, so nothing outside the method refers to it. I leave the `> 1` threshold, the normalization and the 0.6 factor alone, so behavior stays the same. Any test should show that the thumbstick values are identical before and after, for example that (30, 40) gives (0.36, 0.48) and (0.3, 0.4) gives (0.18, 0.24).